In the export loop that builds one worksheet row per vote option from `rsp.itemList`, the current item is held in a variable named `irsp`. The name says nothing about what it holds, and next to `rsp` it is easy to misread. This loop fills both the score-column layout and the plain layout, so readers check it often. The local should get a descriptive name so the per-option row code reads plainly. The generated rows, their cell contents and their order must stay exactly the same.

Right now the loop walks `rsp.itemList` by index and copies each entry into `irsp`. It reads `content` from it, replaces `<br>` with a newline, converts special signs and replaces `<img ...>` tags with "{图片}". When `hasScoreColumns` is true it adds `sum`, `percent` and `voteCount` to the running totals and writes score, vote count, percent times 100 with a "%" suffix, and sum into columns 2 through 5. Otherwise it only adds percent and vote count and writes them into columns 2 and 3. Everything works. The only problem is that `irsp` is opaque and sits right next to `rsp`.

I'll rename it to `responseItem`, which says plainly that it is one item of the response's item list. A shorter name like `item` would be easy to confuse with `itemList` or the `WritesInfo` rows. I'm not switching the loop to a `foreach`, because the index `i` is still needed for `info[2 + i]` and for the "选项" + (i + 1) label. This is a pure rename inside the loop body. Every read of `content`, `sum`, `percent`, `voteCount` and `score` has to point at the new name, or the build will fail, which makes any missed spot easy to catch. The accumulation into `totalScore`, `percent` and `voteCount` keeps the same order and the same operands, so the total row built after the loop is unaffected.

Nothing outside the loop refers to the old name, since it is declared inside the loop body. No other file needs changing. A test, if one exists, should export a vote both with and without score columns and compare the cell text per option and in the total row against the output before the rename. It should cover an option whose content contains `<br>` and an image tag, and percent values like 0.25 rendering as "25%".